Different parts of the tax and pension import/export code refer to the same two kinds of taxpayer by different PersonNature names: Organization, Yur, Legal, pnLegalEntity, NDFLPerson, Fiz, Individual, IndividualEntrepreneur and others. Every place should use one agreed pair of names so the code reads and matches consistently.

This header check in the NDFL import reads the taxpayer block. If the СвНП/НПЮЛ node is present, it sets PersonNature to Organization and reads ИННЮЛ and КПП. Otherwise it falls back to СвНП/НПФЛ, sets NDFLPerson and reads ИННФЛ. Elsewhere the same legal-entity versus private-person split goes by Yur/Fiz, Legal/Natural, pnLegalEntity/pnIndividual, Individual or IndividualEntrepreneur, and the "unset" value is Unknown. I am settling on LegalPerson and PrivatePerson, with None as the unset value, and renaming at every use instead of adding aliases. Aliases would keep several names for one meaning alive.

Here that means Organization becomes LegalPerson and NDFLPerson becomes PrivatePerson. The mass importer, the EFS, NDFL, SZV-M and SZV-Stage exporters, including the ИНН-length inference in EFS, get the same rename. The enum itself probably needs a look, and any remaining references must go, or the build breaks. A test should confirm that an НПЮЛ header yields LegalPerson with ИНН and КПП, and that an НПФЛ header yields PrivatePerson.